When a standard real-time function such as the cycle-detect function gets too few, too many or no arguments, the error it reports is classified as a generic formula error. Other functions classify the same mistake as a function or structure error. Callers cannot tell an argument-count mistake apart from other formula problems. Every wrong-argument-count failure should carry one consistent, dedicated error classification.

The operand check for RTCycleDetectInfo has three arms. A null operand array is reported as one required and zero given. Fewer than MinimumParameterCount operands is reported with the minimum and the actual count. More operands than ParameterNames.Length is reported with the "too much" message. Each arm builds an ErrorInfo with ErrorStatus.Error and ErrorType.Formula. The messages are fine, but the type lumps an arity mistake in with every other formula error. Sibling functions differ again: some use ErrorType.Function, and one even passes ErrorStatus.Formula with ErrorType.Structure. Consumers have no reliable way to filter argument-count problems.

I'll switch all three arms to ErrorType.WrongArgument and keep ErrorStatus.Error and the message strings unchanged. I'm doing the same across RTCycleCount, RTRamp, RTSineWave and the other standard functions so they all agree. I also need to check whether WrongArgument already exists in the ErrorType enum, and whether anything switches on ErrorType.Formula for these cases. Tests should pin down that a null array, too few operands and too many operands each yield ErrorStatus.Error with ErrorType.WrongArgument and the expected formatted message. The per-operand validation path stays untouched.